Error logging in the editor application goes through several different entry points. One is LogHelper.Logger. Others are Tool.Logger.GetInstance().Print, App.Logger.Print and FrameWork.Logger.Print. Because of this, exceptions caught in the advanced-operation code, the add windows, the copy/cut/paste commands and elsewhere may not end up in one consistent place or format. We want every caught exception logged through a single shared logger, so that failures are easy to find and the logging setup lives in one place.

In this file, each catch block in the advanced operations logs the exception with LogHelper.Logger.Error(ex). Some handlers then return false, and others just swallow the exception. Other parts of the editor reach for different loggers. The manager uses Editor.Application.Tool.Logger.GetInstance().Print, the copy/cut/paste commands use App.Logger.Print, and the edit/replace commands use FrameWork.Logger.Print. No single path owns error output, so the fix is one entry point: LogHelper.Log.Print. It exposes the same Print-style Error calls the other loggers already use. I prefer routing through the existing LogHelper class over picking one of the App or FrameWork singletons, because LogHelper is already the helper most of this code calls. Keeping the Print.Error shape means call sites change only their prefix.

Every catch block must keep its current control flow. The handlers that return false still do, and the command handlers still call Complate with their failure messages. Only the logging call changes. In the add windows, one call passes both a message and the exception, so LogHelper.Log.Print.Error needs to accept that overload too, which still needs a check. Other files use the old loggers as well and need the same swap. Afterward, I should probably search for leftover LogHelper.Logger or App.Logger usages. A test should force an exception in one of these handlers and assert that it reaches the shared logger and that the return value or completion message is unchanged.